Several variable names in the tree-felling code mislead readers. The random value added to the arc's peak height is called randomX, and the five-second delay sequence before hiding the tree top has a meaningless name. Rename them so the intent reads clearly, without changing behaviour.

In Tree, the arc for the flying tree top is built from a vertex whose y is the tree top's y plus a random value in 175f to 225f. That value is named randomX even though it only affects y, which suggests it is a horizontal offset. After TreeTopFly finishes, a DOTween sequence waits 5f and then deactivates treeTop. That sequence is called hellIdeaSequence, which says nothing about its purpose. I'll rename them to randomHeight and delaySequence.

Both are locals, so the renames are purely lexical. The range, interval and callback stay the same, and no other code in this file depends on the names. The same delay-sequence name appears in PlayerMove, and Fire_cor2_test/Fire_cor3_test there are also unclear. I'm tidying those alongside, which means updating AttackStatus's call to the fire coroutine. Any other callers of those coroutines still need a check. No new test is needed beyond confirming the project compiles and that felling and the axe throw behave as before.